A universal joint with its ball part turned off misbehaves: its limit and motor constraints do not drive the body as set. Its measured angles also look wrong when the axes are not perpendicular. Both should work so limits and motors act correctly.

In getInfo2 the limit and motor rows always start at row 3, even when ball is false, as the comment there states. When ball is false, getInfo1 counts no ball rows, so the solver expects the limot rows from row 0. The first three rows are then left unwritten, and the real rows land past the counted range. Starting s at 3 when ball is set and at 0 otherwise makes getInfo2 match getInfo1. addLimot already returns how many rows it wrote, so the later offsets stay consistent. A test should build a universal joint with ball off and only a motor on limot0, then check that the body's angular speed about its axis reaches the set vel.

SortRotations is a struct. The code that sorts these entries and then measures each axis on what the earlier ones leave probably changes copies, so its changes never reach the stored entries. Making it a class probably fixes this, since every reference then shares one object. A test should put the body at a set non-perpendicular orientation and check each limot's limit_err against fixed expected angles.